The download cache misbehaves in several ways. After a restart with less room, it drops the newest files instead of the least recently used ones. If two files share an access time, the whole index fails to load. Removing or replacing a file leaves its meta file behind. A byte range asked of a response that was not cached throws instead of returning the slice. Two sprite requests for the same picture in flight at once break the second one. On iOS devices the cache points at the read-only app bundle. All of these should simply work.

When it starts, the cache reads each file's last access time into a sorted collection, using DescendedDateComparer so the newest comes first. That comparer returns 0 for equal dates. A sorted collection treats that as a duplicate key, so two files touched at the same moment throw, and the bare catch silently stops the load partway. I make equal dates compare as unequal (1) so duplicates are kept. It is a small change and keeps the sorted structure. The loop that follows calls AddLast while walking newest to oldest, which puts the newest at the head of filesLru. Eviction probably trims from the head, so the wrong files go. Calling AddFirst during the same walk puts the oldest at the head and the newest at the tail. I still need to confirm that eviction and SetFileUsed agree with that order.

RemoveFile and CopyFrom delete GetPath(...) + ".info", but the meta file is named cachePath + filename + CacheFileInfo.FILE_EXT. The stale meta file therefore survives. I build that same name in both places. In the range path, filesDict[filename] assumes the response was stored. A reply with no length or no Cache-Control is not stored, so the lookup throws. I use GetFileInfo(filename), and when that is null I fall back to a fresh CacheFileInfo whose length is http.bytes.Length, so TryConvertRange still clamps against the real body. For sprites, textureCache.Add throws when a second in-flight request for the same uri completes. Assigning through the indexer lets the later texture replace the earlier one.

On iOS the non-unknown branch returns Application.dataPath, which cannot be written. Both branches now return persistentDataPath. That leaves the generation check with no effect, which is odd, but harmless for now.

Reading chunked bodies with no length depends on the HTTP class handling ContentLength < 0. Callback exceptions there should also be logged, not swallowed. Tests should cover these cases. Two of three files share an access time, and a restart with room for two keeps the newer pair, which stay usable. After removal the cache directory is empty. A chunked, uncached response returns the whole body and also a correct sub-range. Two simultaneous sprite fetches for one uri both complete.